Pasting circuit figures sometimes places them far off the canvas or in the wrong spot. The paste pivot is worked out from the figures that were set before, not the ones just pasted. When no figure contributes to the pivot, extreme placeholder values get snapped and used. Pasted figures should always land relative to their own top-left bounds.

In the Figures setter, the incoming figures are copied into newList, but InitSetup(newList) runs before _figures is assigned. Anything in the setup that reads _figures therefore sees the previous paste. The existing comment even says the pivot comes from the previous figures. The fix is to assign _figures first and then call InitSetup, so the setup and the pivot work from the new figures.

The pivot calculation starts at (double.MaxValue, double.MinValue) and tightens it inside the loop over _ci.Figures.Values. If every figure is skipped, those sentinels go on to SnapToGrid unchanged, and the offsets become huge. After the loop I check whether pivot.X still equals double.MaxValue. If it does, I fall back to the top-left of ViewUtil.GetDocumentArea(_figures), which works now that _figures already holds the pasted set. Because Y grows upward, I take Left and Top, to match the minimum-X/maximum-Y convention, though whether Top is the larger Y still needs a look. A test should pin two things: a second paste uses its own pivot, and a paste where every figure is skipped lands at the pasted bounds.